The class-initialization hook on our EMF model classes is named EnsureClassInitialized, but the base EObjectImpl we build against expects ensureInitialized. The static constructors and per-class stubs need to use the name the base class actually exposes, so everything compiles and initializes consistently.

Right now JoinsImpl declares a public static no-op EnsureClassInitialized, and its static constructor calls EObjectImpl.EnsureClassInitialized so the base class's static setup runs first. Many sibling classes use the same pattern: ColumnsImpl, LogicalJoinsImpl, IDObjectImpl, DataModelProxy and others. The problem is the name. The base hook we depend on is ensureInitialized, so the old calls no longer line up with it. The fix is a straight rename at both ends: each class's own stub and each call into EObjectImpl.

I keep the no-op bodies and whatever attributes and visibility each stub already has. For example, IDObjectImpl and AbstractParameterMappingImpl stay protected internal. Leaving the old name in place as an alias would only keep two spellings alive. I still need to search the rest of the project for remaining EnsureClassInitialized callers, since any subclass that calls a parent stub by the old name would break. A test should load these model classes and confirm their static defaults, such as ID_EDEFAULT and ALIAS_EDEFAULT, are still null after type initialization.